On the 1003 Encompass–Floify discrepancy form, the portal data kept for each borrower pair can end up matched to the wrong pair, and updating Encompass can fail when pairs are opened out of order or not at all. Validation messages also land on the wrong pair's marker. Each pair's data and messages should stay tied to that pair.

Right now, on a pair's first pass (when bPairTabDiscrepancyChk is set), flow1003Info is appended to the list multipleFlows1003Info. The update code later reads multipleFlows1003Info[i] by pair index. That only works if the user opens pairs in order and opens every one. If pair 2 is compared first, slot 0 holds pair 2's portal data, and pair 1 gets the wrong realEstate count. A pair that was never opened makes the index go out of range. I'm making it a Dictionary<int, JObject> keyed by i and storing with the indexer, so data stays with its pair. I'm not pre-sizing the list with empty slots, because a keyed map needs no pair count up front. On the update side, the realEstate count must check ContainsKey(i) and use 0 for pairs with no stored data.

The two BindValidationMappingText failure calls pass i. The pair markers and buttons look 1-based (imgValidate1, btnBPair1), so they probably need i + 1. I'll also give htmlBoldFont and htmlNormalFont real instances instead of null. A test should start on pair 2, then switch to pair 1, check the boxes and update. It should confirm that pair 1's checked values and the REO-linked liability are written, and that the pair markers show up where expected.